When the nickname panel can't reach the server, it stays stuck in its loading state. The player cannot retry. A connection failure should leave the panel usable again, with the usual error cue, so the player can submit their nickname once the connection is back.

In `nicknameSettingResult` the switch over `NicknameSettingResult` has cases for outcomes like TAKEN. Each one plays the error clip and reacts, but nothing handles NO_CONNECTION. The comment even says that on that result the panel stays in its loading state. The button and input are probably disabled when `setNickname` fires, so an unhandled result leaves them disabled for good. I could show a toast for it, as TAKEN does. But the simplest useful behaviour is to mirror the error path: play `mSfxClip.ERROR` and call `setEnabled(true)` so the input and button come back. The comment needs to be rewritten to match.

The test should call `setNickname` before `StartGame()`, because without a login the service can't be reached. After a moment it should assert that the button is interactable and the input is active again. The existing taken-name checks then run after the game starts, which means moving the setup lines below the new block.